In the body selector's per-physics-step input handling, the local variable holding the horizontal stick value is misspelled "horizonatlMovement". This makes the code harder to read and search. It should be spelled correctly, and selection behaviour must stay exactly as it is.

In FixedUpdate, when a device is present, the code reads the moveX control into a local float and compares it with selectionDeadZone. Above the dead zone it calls SelectNext and resets timeTillRight to bodyChangeRate. The else-if branch compares it with -selectionDeadZone and calls SelectPrevious, resetting timeTillLeft. The only problem is the transposed letters in the variable name. The name is local, so correcting it to horizontalMovement at the declaration and at both comparisons covers every use, and nothing outside this method depends on it. I am not touching the thresholds or the timers.

While I am here, the brace nesting around the else-if is worth a separate look. Its braces attach it to the device check rather than to the dead-zone check, and the variable is declared inside that block. I will leave that to its own change, since this one is purely a rename. A behavioural test should confirm that input just past the positive and negative dead zone still triggers SelectNext and SelectPrevious once, with the timers reset to bodyChangeRate.